The pre-sale customer test that checks a customer without a city is refused assumes state AC has no cities on file. With reference data now probably seeded, that premise likely fails. It should instead cover a user who leaves the city unchosen, still blocking the save.

The test calls NoCadastro(nome, "AC", null). It then expects a message containing "Selecione uma cidade" and zero DETNEW..Pessoa rows with that name. The name says it relies on AC having no city registered. Other tests are dropping their own inserts of ProdCstIcms and ProdNCM rows, which suggests reference tables are now filled by shared setup. If cities are filled too, AC probably has cities and the premise no longer holds, so the test would be checking the wrong thing. The real rule is the form's check that a city was picked, not a gap in the data.

So I pass 0 as the city, which probably means the "no selection" entry, and rename the test to say the city is left unchosen. I need to check how NoCadastro treats 0 compared with null. The assertions stay as they are. The random name keeps the count check apart from earlier runs.